In the construction layers grid, a layer whose material is defined only by its thermal conductivity shows its masked cells wrongly. The conductivity cell does not show its configured number format, and the material's resistance cell, which has no value, does not show the null text "-". Both cells should display properly so users can read layer data.

The existing UI test walks through the operations tools, checks that each opens an OperationsUserControl, and checks that the layers grid's Thickness column has the "####0" format. It never adds a layer, so nothing checks how the masked material cells actually render. The reported symptom is that masked cells show neither their format nor their null text. The likely cause is that the masked editor, or its display settings, ignores the column's Format and NullText when drawing a cell that is not in edit mode. I still need to look at how the grid's columns are set up elsewhere. Wherever the fix goes, it should apply to all masked columns, not only these two.

To pin this down, the test first creates a material through Tools/Materials and sets uneThermalConduction to 0.9. That gives a material with a conductivity but no resistance. It then clicks the "New" item on the layers control's tool strip, pumps messages, and asserts on the text of row 0. HeatResistanceMaterial should read "-" and HeatConductivityMaterial should read "0.900". This covers both cases, a null value and a formatted value, on one row.